The reset code that runs on restart, Fenleren and quick scene reloads no longer lines up with the rest of the project. The program registry now sits directly in the IFSCL namespace. Several reset entry points, for chapters, real map items and text diaries, have been renamed. The OS targets for the PC and laptop are now PC_J and LP. Until the reset code uses the current names the project does not build. The reset also has to keep clearing the web program on the supercomputer, the PC and the laptop, so a restart or Fenleren leaves no stale web state behind.

The reset file drives several flows: the quick-scene reset, the Fenleren reset and the full restart. It reaches programs through the PF and PFRP aliases, which still point at IFSCL.Programs.ProgramsF and IFSCL.Programs.ProgramsFRP. Elsewhere the code now calls ProgramsF.GetA_SC from inside namespace IFSCL with no Programs prefix, which tells me the registry classes live in IFSCL itself. I only repoint the two aliases to IFSCL.ProgramsF and IFSCL.ProgramsFRP. Every PF.GetAByOS call in the file keeps working, so I don't need to touch dozens of call sites.

The next group of problems comes from renamed reset entry points. The file calls ChapterManager.RAZ_FromRestart in two places. One is the quick-scene path, guarded so that IntroVideoScene keeps its chapter state. The other is the full restart list. The chapter manager's reset is now RAZ_forMENU, so both calls move to that name. The IntroVideoScene guard stays exactly as it is, because the comment says chapter state must survive that reload. RealMapItem.RazAll_FromRestart is called from the Fenleren block and from the restart block. Its new name, RazAll_FromRestart_Fenleren, says it serves both, which matches where it is already called, so both sites switch to it. TextDiaryFile.RAZ_FromRestart becomes Raz_FromRestart, in line with VideoDiaryFile and the other Raz_FromRestart calls next to it.

The web program reset in the Fenleren program category matters more than a rename. It calls Raz_FromFenleren on PrgWeb for OSTarget.SC, OSTarget.Earth and OSTarget.Xana_s_pocket. The timer loop now resolves webPc with OSTarget.PC_J and webLp with OSTarget.LP. Those are the web instances whose timers actually run, so the reset has to target the same instances, and I'm switching the two non-SC calls to PC_J and LP. Earth and Xana_s_pocket are probably no longer OS targets at all. Even if they still exist, resetting web instances the timer loop never reads would leave the PC and laptop web state untouched on Fenleren.

I considered keeping the old names as forwarding wrappers in ChapterManager, RealMapItem and TextDiaryFile instead. That would hide the renames and let old and new names drift apart, so I'm updating the callers instead. Two questions still need a look. First, whether GetAByOS can return null for PC_J or LP when the web program isn't installed on that machine. The SC calls already assume a non-null result, but I should confirm the same holds for the PC and laptop before relying on it. Second, whether RAZ_forMENU does the same work the old restart reset did, since calling it from the restart path only makes sense if it clears chapter state the same way.

Other files change alongside this one. The timer host gains its own RAZ_FromRestart that clears webSc so the cached program references are fetched again. That probably needs a call from the restart list here, and I should check whether it is wired in. The save data also now records extra program state. Nothing in this file depends on that directly, but the reset order should still leave those programs clean before a load.

For verification, the first bar is that the project compiles with the new aliases and names. Beyond that, a test should run a Fenleren reset and check that the web programs on SC, PC_J and LP have all been reset. It should run a full restart and check that chapter, real map item and text diary state are cleared. It should also pin down that a quick-scene reload of IntroVideoScene leaves chapter state alone, while any other scene name resets it.